Opening the document form for "bevkanz" from the selected row uses the wrong document data. The command takes its type and number from the row's lp fields, while the grid shows bp columns. The form should open for the document the user actually sees and selects.

Right now the "bevkanz" branch builds the form command from SelectedRowView["lpbeltyp"] and SelectedRowView["lpbelnr"], casting the number to decimal. It then appends the bp-based id SelectedRowView["bpbelid"]. The existing comment admits the mismatch: the columns shown use bp names, but the key comes from the lp fields. So the quoted key and the trailing id can refer to different documents, or the lp fields may be absent or empty for the row.

I'll read bpbeltyp and bpbelnr so the key matches the displayed columns and the id. The bp number column is probably an int, not a decimal, so the unboxing cast has to change to int or it throws InvalidCastException. That needs a check against the actual column type. Padding through FormatNumberToString(9) stays, so an int overload or conversion must exist. The outdated sentence in the comment goes. A test should pin the exact command string for a row with a known bp type and number, including the trimmed type, the 9-wide padded number and the trailing bpbelid.